The personnel code does not compile. The enum members it compares against no longer match their declarations. The astronaut employee type is written ASTRONAUT in some places, Astronaut and FC_CREW in others. Every astronaut check should use the enum's actual member names so the rest-season and assignment logic builds and behaves correctly again.

In GenericPersonnelOverlay, the rest-season toggle is read only when _employeeType equals PersonnelManager.EmployeeTypeT.ASTRONAUT. The active-employee loop compares ActiveOrInactiveEmployeeType against ActiveOrInactiveEmployee.TypeT.ACTIVE. Neither reference matches the current enum declarations. The astronaut member is ASTRONAUTS, and the nested enum is ActiveOrInactiveEmployeeT with a member named Active. So the class fails to build. The same stale astronaut name appears as ASTRONAUT, Astronaut or FC_CREW in the employee slot, the entry status text, the assignment entry, the assignment icon code and the send-to-training receiver. I rename every reference rather than adding aliases to the enum. Aliases would keep three spellings alive for one concept, and FC_CREW reads like a separate group.

The behaviour stays the same. The rest-season filter still applies only to astronauts, and only active employees go through MustIncludeActiveEmployee. Other files probably hold more stale references, so I search the project for each old name. A test should check that the rest-season toggle is ignored for MISSIONCONTROL and SET and honoured for ASTRONAUTS.